The colony buy and grow popups are parented directly under the place panel, so they do not behave like the game's other popups. They should sit in the shared popup layer as a sub popup, so that switching tabs leaves an open one showing.

Today PlacePopObj is created under `panel` with a null third argument and starts inactive. BuyPlace and GrowPlace are Art children of it, with PlaceBuyPop attached to BuyPlace. Because the container belongs to the place panel, it probably hides and shows along with that panel. It also stays outside whatever the popup layer provides, probably input blocking and draw order. I want it under named["PanelPop"] with the "Pop" kind that other popups seem to use. The lookup in `named` assumes PanelPop is already registered before this point, which I need to check.

I keep it a sub popup rather than a top-level one, so a tab switch does not close it. The code that closes popups on a tab change probably needs to skip this one, and that still needs a look. It should also be checked that the place view's click handling still reaches PlacePopObj after the move. A test should open the buy popup, switch tabs, and confirm that it stays active and on top.